When the game runs as the level editor build, the heroes still get their levels and gun levels from the player's saved progress. They should use the levels the level editor's file assigns them, the way the ride should. As it is, a designer can't test a level with the hero and gun strengths the editor file specifies. The gameplay controller also keeps a level-started flag that is set but, as far as I can tell, never read. It should go.

Right now SetUpHeroes activates every unlocked hero. It sets hero.level from Informations.Instance.GetHeroLevel(index) and hero.gun.level from Informations.Instance.GetSelectedGunLevel(index). It then reads HeroInfo and GunInfo out of ItemsInfo.Instance.heroesInfo and gunsInfo, indexed by those levels. In the editor version this means the player's save decides the stats, not the level file. ItemsInfo already holds per-hero heroesLevelfromEditor and gunsLevelfromEditor arrays, and GameController.Instance.IsEditorVersion() says which build is running. The cart is being switched to horseLevelFromLevelEditor the same way. The Horse's rush timings are moving onto Cart.Info, so the ride's data is read in one place.

I'll check IsEditorVersion once at the top of SetUpHeroes and pick the source for each of the two levels with it. The rest of the stat copying stays shared. I could branch further down and duplicate the info lookups, but that adds nothing. Everything after the level choice is the same for both builds. The unlock check that removes heroes from the cart still uses the player's progress either way. Whether that's right for the editor build needs a look, but I'm not changing it here. The editor arrays have to be filled for every hero index. Their values have to stay inside the bounds of heroesInfo[index] and gunsInfo[index], or the lookup throws.

The levelStarted field is only assigned in the start-level path, so I'm removing it. Before I do, I'll confirm nothing else reads it. A test should run the editor version with the editor arrays set to values different from the save, and check that each active hero's health, shooting speed and gun fire power come from the editor levels. Outside the editor it should check that they still come from the save.